Data requests made through the service under one Windows caller's identity can run under, or reuse a data source context set up for, a different caller. The impersonation started for a request is never reverted, and cached contexts are shared across users. Each caller's requests should run in its own identity, with its own cached context.

Right now, when ServiceSecurityContext.Current.WindowsIdentity is not null, the code calls windowsIdentity.Impersonate() and throws away the WindowsImpersonationContext it returns. Nothing ever calls Undo, so the thread can keep the impersonated token after the request. Later work on that thread, or a later caller, may then run under the wrong account. I am keeping the returned context in an instance field, m_impersonationContext. Before a new Impersonate I call Undo on any context that is still held, and Dispose also undoes it and sets the field to null. I prefer this to a using block around the call because the impersonation has to last beyond that method for the later data calls, so it ends at Dispose or at the next impersonation.

The second part is s_contextHash. It is static, and its key is built only from the data source name, the AdsaXml and some connection fields. Two users hitting the same source therefore share one DataSourceContext, with whatever credentials it was created under. I am adding "::" plus userName plus "::" plus domainName to hashname so each identity gets its own entry. I still need to check that userName and domainName are filled in at that point, including when they are empty. A test should check that two different users get separate contexts and that the identity is reverted after Dispose.